Some network send paths in the season code go wrong. When the AI match info is sent, the count header can disagree with the number of entries written after it. The same happens with postseason simulation results that stop at the first unfinished match. The receiver then misreads the packet. Also, requesting postseason info when the packet is already locked, or when sending fails, can leave the waiting UI up and the protocol locked. Headers must match the payloads, and failures must clean up.

When sending AI match info, the count byte is written as roundMatches.Count - 1. This assumes exactly one user match and that every entry gets written. But the loop that follows stops at the first entry whose matchResult is not valid. It probably also skips the user's match. So the header can be larger than the number of records. The postseason simulation sender has the same flaw: it writes results.Count, then stops at the first result whose isMatchEnd is false. The reader probably trusts the count, so it ends up reading past real data.

I want the header computed by the same rules the writer loop uses. For AI matches, I'll pre-walk roundMatches. The walk stops at the first invalid matchResult, skips any match where the home or away team is userTeamTID, and counts the rest. For simulation results, the count is the index of the first non-ended result, or the full count if there is none. I prefer this to buffering the records and patching the count afterwards, because PacketWriter is used in a streaming way here. Mirroring the conditions exactly is the key part. Edge cases are a round with no user match, an invalid first entry (count 0), and all results ended.

OnSend_R_SEASON_POSTSEASON_INFO ignores Packet.Lock's return value. It should return Result.Locked when the lock fails, before showing WaitingUI. On send failure it should call Packet.Unlock and hide WaitingUI before returning Failed. Tests should check that the header equals the number of records written in partial-result cases, and that a failed send leaves nothing locked.